When a section has no chapter yet and a wrapper chapter is placed at the top level, the lookup that looks for an existing wrapper by title misses it. A second wrapper with the same title then gets created. Documentation, such as a CPU module's logic pages, should go into the one wrapper that already exists.

The search loop walks the top-level chapters with MoveToNext("Chapter"). For each one it clones the navigator and looks at its child chapters for a matching title. It never checks the top-level chapter itself. The closing comment says only chapters one level down are searched. But FindDummyChapterInsertPosition puts the wrapper at the top level when the section has no chapter yet. In that case the wrapper is invisible to this search, and the next lookup creates a duplicate. That is why the CPU logic documentation can end up somewhere other than under "#cl0CPU".

The fix is to test each top-level chapter before descending into its children. If its "Titel" attribute equals dummyChapterTitle and its ID starts with "ChapterD_" (ordinal comparison), I return a clone of it. The ID prefix keeps an ordinary top-level chapter that merely shares the title from being taken for the wrapper. I still return null when nothing matches, and I update the comment to describe this. The test should give a documentation provider one logic chapter as the very first chapter, then assert that "Logic page 1" has a parent titled "#cl0CPU".